Many call sites cast the preprocessing context to SearchState, or a node to Compound, before calling GetParents, Descendants or DescendentCompounds. The casts add noise and tie the code to concrete types. The aim is cleaner code that calls these members directly with the same behavior.

Two loops in TSqlSetRowcountLoopUtils walk the parent chain through `((SearchState)ctx).GetParents()`. One looks for the SqlWhile whose Body is the loop body. The other walks up from the loop body along a chain of containers. The cast is there only to reach GetParents. If TSqlPreProcessContext now exposes GetParents itself, probably through SearchState or an interface, the explicit cast is redundant and I can call `ctx.GetParents()` directly. The loop logic does not change, and the element type stays Compound.

The same pattern shows up across the preprocessors and guards. There are `(SearchState)` casts on TSqlPreProcessContext and TSqlToSnowContext, three fully qualified as Zenletia.Common.Tools.SearchState. There are also `(Compound)` casts on SqlTableType and on a routine body before Descendants or DescendentCompounds. I am removing those in the same sweep rather than adding helper extensions, because the members should resolve without help. I still need to confirm that each dropped cast binds to the same GetParents overload and not to some other member with that name. The compiler will check that, and the existing tests should still pass unchanged, because behavior is meant to stay identical.